VerificaTarefaAdicionarCelulaMGDLC still turns the task list it gets back into AdicaoCelulaPrixTO items. The cell-addition DTO now goes by another name. The call and its summary should use the current type, so callers get the right element type and the comment stays accurate.

Right now VerificaTarefaAdicionarCelulaMGDLC reads the API response. When Sucesso is true, it deserializes RetornoString with JsonConvert into a List<AdicaoCelulaPrixTO> and puts the result in RetornoObj. The doc comment names the same element type. The cell-addition transfer object is being renamed to AdicaoCelulaZalvivikTO, so this call and its summary need to name the new type. That keeps them in line with the rest of the project. I change only the generic argument and the comment text. The success check and the return path stay as they are.

RetornoObj is probably loosely typed, so the compiler may not catch callers that cast it back to the old list type. Every such cast still needs a look. Any other place that uses AdicaoCelulaPrixTO also has to move to the new name. If the JSON property names are unchanged, deserialization should behave the same. A test should check that a successful response gives a List<AdicaoCelulaZalvivikTO> with its fields filled in, and that a failed response leaves RetornoObj unset.